When an ebook download fails and the user retries after opening the connection settings, the progress and completion handlers run one extra time for every retry. This can mean duplicate progress updates and repeated completion handling, such as more dialogs or more download attempts. Each download should trigger its handlers exactly once, however many retries happen.

Right now `DownloadEbook` attaches `Completed` and `ProgressChanged` to `webClient` just before calling `DownloadFileAsync`. The retry path shows `ConnectionSettings` and then calls `DownloadEbook()` again on the same client, so each retry adds another pair of subscriptions. The existing comment at that call site already says this. The retry appears to run inside the completion handling. If so, a second failure would run that handling twice and could open the settings dialog twice and start overlapping downloads. That still needs a check.

I'll move both subscriptions to the point where `webClient` is created, probably the constructor. They then happen once for the client's lifetime, and `DownloadEbook` only starts the transfer. I could instead unsubscribe before subscribing, or create a new `WebClient` for each attempt. Subscribing once is the smallest change and keeps the single client the rest of the code uses. The stale comment on the retry path goes.

A test should force a failed download, retry it, and check that `Completed` and `ProgressChanged` each fire once per event on the second attempt.